Several test comments in Program.Tests open with tracker labels such as "B3:", "B4:" or "Issue 125:". Outside that tracking context these labels mean nothing to a reader. Each comment should just describe the user steps and the expected result, so the tests read on their own.

The test classes carry comments that begin with labels like "B2:", "B3:", "B4:", "B2/B3:", "Issue 67:" or "Issue 133:". One class summary ends with "(issue 73)". The rest of each comment already says what matters: the menu path, such as Edit > Functions > Motion > New, the values entered, and what must still hold after OK, save and reopen. The labels point at bookkeeping that the code does not explain. They are noise, and they get stale. In this file two comments start that way, one on the motion-function test and one on the TDS12020 button test.

I drop only the prefix. Where the prefix began a sentence, I capitalise the next word. The description text stays as it is, and so do the test names and bodies. Other test files need the same cleanup. Since only comments change, nothing should behave differently. The existing tests simply need to build and pass as before.